The safe list collection and its sibling safe map expose members with an unclear "ZMWave_" prefix: ZMWave_RCount, ZMWave_ValCount, ZMWave_GetAll, ZMWave_Foreach, ZMWave_GetSafeData and others. Their neighbours, such as Contains and DUpdate, have no prefix. The prefix carries no meaning, makes call sites in wave, prop and buff code noisy, and makes the API look inconsistent. Rename these members to plain names, for example RCount, ValCount, GetAll, Foreach, SwitchData, ClearCacheData and GetSafeData. Update every caller so the project still builds. Behaviour must not change.

The list keeps its items in m_Datas and buffers changes in m_AddCache while a walk is in progress. Foreach and DUpdate walk the items and then call the cache-clearing method. That method decrements m_TraversalCount and applies the pending changes once m_IsDirty is set and the count is back to zero. GetSafeData either copies m_Datas directly when the list is not dirty, or fills the target list through Foreach. None of this logic needs to change. The only problem is that the public surface mixes prefixed and unprefixed names: Contains and DUpdate are plain, while ZMWave_Foreach, ZMWave_GetAll and the rest carry a prefix whose meaning is unclear. I will strip the prefix from every member that has it and leave the bodies exactly as they are.

I could add the new names and keep the old ones as obsolete forwarding wrappers. Since the callers live in this project, that would only leave dead aliases behind. A straight rename is cleaner, as long as I update every call site in the same pass. That covers the internal calls too: Foreach and DUpdate call ClearCacheData, and the parameterless GetSafeData calls the overload that takes a list. Both GetSafeData overloads keep the same parameter lists, so overload resolution stays as it is.

Before renaming, I need to check that none of the new names already exist in the class, a base type or an implemented interface. Foreach, GetAll and ClearCacheData are generic enough to clash. The safe map has the same prefixed members, so I will rename them the same way. The buff manager base has ZMWave_HasBuffByType and the abstract ZMWave_InitBuff, and every subclass override has to follow, or the override will no longer match. The callers I know of are the monster wave code (Monsters with ValCount, RCount and Foreach), the prop manager (GetAll and nested Foreach) and the hero buff handling. I will search for any remaining prefixed uses, including string-based lookups, which the compiler will not catch. Other prefixed names, such as the buff factory's, are out of scope unless I decide otherwise.

A clean build is the main check. Beyond that, a test should confirm that adding or removing items inside Foreach is still deferred until the walk ends, so ClearCacheData still applies the caches when the traversal count returns to zero. It should also confirm that GetSafeData returns the same contents whether or not the list is dirty.